When a content line's children can belong to several possible parent types, conversion only handles the first candidate properly. Later candidates start from the wrong line, and nothing is recorded for the final match when the lines run out. Every candidate parent should see the same children, and the trailing match should keep its IDs, so no content is silently lost.

In convertContentLines, when a deeper-level line appears, I loop over parentTypeElements and recurse for each one, passing i and getting i back through out. Two things go wrong here. First, after a candidate that does not end the lines, i has already been moved by that call, so the next candidate starts scanning somewhere else instead of at the first child line. Second, the first candidate that returns true ends the method right away, so the remaining candidates never scan at all. I need to save the starting child line before the loop, start every candidate from it, and OR the results together. Only after all candidates have run do I set endNo and return true if any of them reported the end. I rely on every candidate ending at the same line, so taking i from the last call is enough. I should still check that this holds for parents with different child sets.

Separately, the method falls through to its final return true once the lines run out, but it never calls setID for the match still pending. I want setID(parentTypeElements, ref contentIDs) called there as well. A test should cover one child under two candidate parents, with both getting it, and a file that ends right after a matched line, whose IDs still appear in contentIDs.